The site list request always asks the server about a hard-coded "test12" account, so every user sees that account's sites instead of their own. Sites whose address is still pending are not labelled as waiting, and a single bad entry wipes out the whole list.

The request that fetches the page of sites sends `m_id` as the fixed string "test12". That only ever worked for the test account, so it has to come from the logged-in user instead. `Module_Main.myInfo.m_id` probably holds that, and it still goes through `HttpUtility.UrlEncode` as before. Whether `myInfo` is always populated before this call still needs a look.

Inside the loop over the returned entries, a site without an address is detected by comparing `SiteUrl` to an empty string. But the value apparently arrives with a scheme prefix already attached, so a pending site comes through as just "https://". The check needs to match that value so that "사이트 생성 대기중" is shown. The catch block returns null, which throws away every site already parsed whenever one entry fails. Using `continue` skips only the bad entry.

Tests should check three things. The request body carries the current user's id. An entry whose `SiteUrl` is exactly "https://" gets the waiting label. One malformed entry leaves the others in the result.